Right now the level's enemy spawner only knows the ground, counter, boss and FPS enemy kinds. Spawn points for jump, shoot, escape, dash, blue dash or flying enemies have no prefab to draw from, so those enemies never show up. The level needs all of these kinds to spawn and fight the player the way the other enemies do.

At present the spawner's config array is a fixed literal. It lists the ground, counter, boss (Barbarian or Samurai depending on BossChapter), FpsEnemy and FpsFlyingEnemy entries, each with a prefab and a preload count. Other EnemyType values have no entry, so a spawn point that asks for one gets nothing. I'm putting the new kinds in their own partial-class file as an Enemies helper. Its Configs() yields one config per type, each preloaded once. This file then adds them to the literal with Concat(...).ToArray(), which probably needs System.Linq in the usings. That keeps the existing entries untouched and stops this block from growing.

The new prefabs should be built the same way the ground enemy is: body, tag, CharacterController and model. So the EnemyBody helper here has to go from private to internal, because the nested Enemies class calls it. Tests should spawn each kind from a lane spawn point and check real behaviour. For the shoot enemy, a bullet lands before the player reaches it and ends up inactive again. For the dash enemy, it rushes forward and its attack box hits the player. For the flying enemy, it switches into the player's lane and dies to the player's attack.